Pattern clips let their notes drift away from the pattern itself. When I change a pattern's grid (step count or step length), the existing hits stay at their old beat positions instead of moving with their steps. When I rename or re-pitch a row, its notes keep the old pitch. A pattern step should follow its row and the grid, so that editing the pattern keeps the groove and the sound.

Today `ConfigurePattern` rebuilds only `c.Pattern` with the new `Steps`, `StepBeats` and `Swing`. The clip's `Notes` are left alone, on the belief in the doc comment that positions are proportional in storage. The notes are absolute in beats, though, so after a grid change a note made at step 2 is off the grid. The row edit behind "Edit Pattern Row" has the same gap. It moves the row to `newPitch` through `WithRow` but leaves every note at the old pitch, so the row and its hits no longer match.

For the grid, a `Reshape(c, old, pattern)` helper already exists for mapping a clip from one pattern to another. I want to reuse it rather than write a second conversion. I only call it when `steps` or `stepBeats` is given. A swing-only change keeps the plain `c with { Pattern = pattern }`, since swing probably applies at render time and does not move stored notes. For the row, I remap each note whose `Pitch` equals the old pitch to `newPitch` and leave the others alone. The doc comment should say instead that notes keep their step index. A test should set step 2 on pitch 36 and change `stepBeats` to 0.5. It then moves the row to 35 and checks that the single note sits at pitch 35 starting at beat 1.0.